The step ladder character state is hard to read. It casts through object when getting the ladder and its transform, and it keeps a throwaway local for the look-around duration. I want it tidied so the intent is clear, with behaviour left exactly as it is.

On entry the state casts the decoparts argument to StepLadder by going through object first. It reaches the transform by casting to Component via object as well. Both hops add nothing if decoparts is a type deriving from Component, which it probably is since StepLadder is cast from it and transform is read off it. I still need to confirm that the parameter's declared type allows a direct cast to StepLadder and exposes transform directly. If it doesn't, the simplified form won't compile. The entry, step and sit positions are still built from the ladder's local position plus the param offsets, so moving the ladder moves all three.

Further down, the random look-around duration goes into a local num that is used once. I'll inline it into the LookAround call. The range call and its bounds stay the same, and only one random value is still drawn. No new tests are needed. A quick check that the positions and look-around timing behave as before is enough.